Code elsewhere uses CardData's PURE/COOL/PASSION attribute values and the skill level cap that LiveSkillData defines, but neither class provides them. Those callers cannot be compiled. CardData and LiveSkillData should expose these values, taken from the existing game definitions, so that attribute matching and skill-level checks build and keep their current meaning.

At present, callers such as the attribute-sort switch assign CardData.Attribute.PURE/COOL/PASSION, and the trainer screen compares liveSkillData.level against LiveSkillData.eSkillMaxLevel.Normal. Neither CardData nor LiveSkillData defines these members. Both classes are nested inside WorkCardData, so callers have to reach them through WorkCardData.CardData and WorkCardData.LiveSkillData. I will update those call sites in the same change.

I won't invent new numbers. Each value will alias the source that already exists. PURE maps to GameDefine.eAttributeType.Cute, COOL to Cool, PASSION to Passion, and the skill cap maps to MemberDefine.SKILL_MAX_LEVEL. The attribute sort and the card attribute then come from the same enum, and the equality check after the switch still works. The level check is a strict less-than against the cap, so a card exactly at the cap still counts as maxed. A test should check that each alias equals its GameDefine or MemberDefine counterpart. It should also check that the trainer button state flips exactly at SKILL_MAX_LEVEL.